Importing device packages has three faults. One package failing to copy into UserPackages stops every later package from being imported. A failed device-type insert can be hidden when documents insert successfully. When the main file sits in an extra nested folder, its relative path is left wrong. Each package should be handled on its own, errors should be reported, and stored paths should be correct.

In the package loop, a failed copy to UserPackages rolls back the transaction and then breaks out of the loop. Every remaining package is silently skipped. I want to roll back just that package and continue with the next one. The finally block still disposes the connection, and the logger messages for the failed package still won't be appended, so I'll keep the comment honest about that. Whether each iteration opens its own transaction, so that continuing is clean, probably needs a quick look.

In the device-type import, `success` from `_DbEngine.AddDeviceType` is overwritten by the document loop. I could fold the results together with AND, but nothing should be added against a device type that failed to insert. So I'll jump to the existing `end` label as soon as it fails, and `error` will carry the insert's message.

Separately, when the more nested location exists, `mainFileAbsolutePath` moves into the extra folder but `mainFileRelativePath` does not. I'll prefix the relative path with the file name minus its extension so the two match.

Tests should cover three things: a middle package failing while later ones still import, a device-type failure returning false with no documents added, and the nested-folder relative path.